A winning streak that doubles a poker payout up to a six-figure sum is not covered by any check today. Nothing confirms that the win still shows the right amount, that collecting it counts the balance up correctly, that the big-win overlay goes away afterwards, or that a new deal still works. That path should behave like a normal win.

The existing tests in this class drive the game through a scripted run with Play(), Cards(...) and run.Do(...), and finish by checking run.Errors for "NullReference". None of them pushes a win into six figures, and that is where a longer balance count-up and the BigWin overlay would probably come in. I want a scenario that reaches a large number without touching game code. I raise the bet twice and rig a four-of-a-kind deal. I draw, then rig each of eleven DoubleButton rounds so that picking Card4 wins. The doubled win should then read "102400".

The test should pin down the shown Win after the last double, and the Balance of "103398" after CollectButton plus a long wait for the count-up. It should also check that nothing named BigWin is still shown afterwards. A following DealButton must still take the bet, which leaves the balance at "103396". The run must also stay free of NullReference errors. If any of these fails, I still need to look at the count-up and overlay code, since this test adds only coverage.